Settle() in the Play helper waits for the board to stop moving, but every frame it re-runs the reflection lookups for PlayManager's private lockList and duringBigMove fields. That adds needless work to a loop of up to 1200 frames. The wait should behave exactly as before with less per-frame overhead.

Settle() steps EngineLoop.Frame() until it has seen 15 frames in a row where the PlayManager is unlocked, or until 1200 frames pass, or until the PlayManager object is gone. It counts a frame as locked if lockList has any entries or if duringBigMove is true. Each time through the loop it calls typeof(PlayManager).GetField once or twice with the same NonPublic | Instance flags. Those FieldInfo objects never change between frames, so looking them up again each time is wasted work.

I'll resolve both FieldInfo objects once, just after building flags and before the loop starts. Inside the loop I only call GetValue on the current PlayManager. I still fetch the component each frame, because the object can be replaced or destroyed, so this stays outside the caching. One edge case: if a field is renamed, GetField now returns null once, up front, and the first GetValue call throws a NullReferenceException in the same place the old code did. Other helpers in this file or related files probably repeat the same lookup pattern and could get the same treatment. A test should check that Settle() still returns after 15 quiet frames, still resets the count when lockList is non-empty or duringBigMove is true, and still stops at 1200 frames.